The UDP receiver ignores its port-sharing and broadcast settings. It always binds with address reuse and broadcast turned on, so two receivers created with sharing disabled can both bind the same port without complaint. When binding or listening fails, Start still returns 0. The status and message give no reason, and the socket is left open. Callers need the configured options honoured and a failed start reported clearly, with the reason, so a port conflict is visible.

Right now Start sets ReuseAddress to true, ExclusiveAddressUse to false and Broadcast to true on m_UDP_Receiver.Client before binding, whatever m_PortSharingEnabled and m_BroadcastEnabled hold. With the options forced like that, a second receiver on a port that is already taken binds successfully. If anything does throw, the catch only sets IP_Error and execution falls through to return 0, so the caller can't tell success from failure. The listener loop's catch sets the status to IP_Inactive, which reads like a deliberate stop rather than a fault, and it leaves the client open.

I'll drive the three options from the fields: ReuseAddress from m_PortSharingEnabled, ExclusiveAddressUse from its negation, and Broadcast from m_BroadcastEnabled. That matches how the transmitter already configures its socket. In Start's catch I'll keep the exception text in m_Message, close m_UDP_Receiver if it exists, and return -1. The listener catch will set IP_Error, record the message, and close the client. I'm keeping the existing return-code style rather than throwing, because callers already check Start's int result. One thing still needs a look: a normal Stop probably makes the blocking receive throw as well, so the listener catch may now report IP_Error after an ordinary shutdown. I should check how Stop orders status and close relative to this path.

A test should create two receivers on the same free port with sharing disabled. The first Start should return 0. The second should return -1 with IP_Error and a non-empty Message. The first is then stopped in a finally block. The group tests with lists written as comma plus space also need to keep working.